When a player receives charm from someone new, the new giver's entry in the weekly charm list shows the recipient's whole running friendliness total instead of only what that giver contributed. Each giver's entry should reflect just their own gift, so rankings and displayed values are correct.

In CharmDataComponent, the branch that creates a CharmFriendly for a player not yet in the list sets m_nFriendly from SelfToFriendly. The comment says that running total already includes addFriendly, so the first giver happens to look right. Every later new giver, though, inherits everything given before. In the case I plan to test, giver 2 adds 1 after giver 1 added 5, and giver 2's entry becomes 6 instead of 1. The fix is to seed the new entry with addFriendly, which is what this player actually gave. The SelfToFriendly accumulation stays as it is, since it is meant to be the grand total. I'll fix the stale comment too.

The test calls AddCharmFriendly for two different player IDs. It should check that SelfToFriendly is 6 and that player 2's entry in the eCharmListType_ThisWeek list holds 1. That proves the total and the per-giver value are now kept apart. I haven't checked yet whether other list types build entries the same way, so they still need a look.